The test driver's PathText breaks as soon as the installer form contains more than one text box, because it assumes exactly one exists. Tests need to read and set the game path field specifically, so they keep working as the form's layout grows.

Right now PathText walks every control in the form via All(Form), filters to TextBox, and calls Single(). That throws whenever the form has zero or several text boxes, and even when it works it only finds the path box by being the only one. The form probably now has, or soon will have, another TextBox, so every test that touches the path would fail with an InvalidOperationException from Single().

The driver already has a reflection helper, Field<T>, which reads a private instance field of InstallerForm by name; Status and Progress use it. I'll read the path box through Field<TextBox>("gamePath") for both the getter and the setter. That binds to the named control, not to the form's structure. The catch is that this depends on the field being called gamePath; I need to confirm that name in InstallerForm, because a wrong name gives a null from GetField and a NullReferenceException. Existing tests that set and read the path should keep passing unchanged.